When a tween in a list has no update callback, the coroutine quietly stops. Coroutine stays set, so the tween keeps looking like it is playing forever. Separately, a stop or restart issued while the tween is starting can go to the wrong script host. Both should behave like a normal finished or restarted run.

Right now the list coroutine hits an item whose OnOpdate is null and does a yield break. FinalAction is skipped, which is fine, but Coroutine is never cleared. Anything that checks Coroutine to decide whether a tween is playing therefore sees a dead run as still live. The fix is to clear Coroutine on that early exit, gated on ClearCoroutine just as the normal end of a run probably is, so both exits agree. I'm not adding a FinalAction call, because skipping it for an invalid item is deliberate. The same early exit in the single-tween TweenParameter gets the same treatment.

The second problem is ordering. script.StartCoroutine runs the coroutine synchronously up to its first yield, so StartAction can run before _script is assigned. A stop or restart from inside it would use the old host. Assigning _script before starting fixes that. Tests should check that Coroutine is null after a list hits an item without a callback, and that a restart from StartAction stops the coroutine on the new script.